The level selection screen script uses several throwaway names that hide what the values are for. There is a texture field called texture2 that holds the stats panel image, a Rect called rect1 that is the full-screen background, a loop variable called temp that tracks the next star's x position, and a Vector2 called y in the touch bounds check that is really the touch point flipped into GUI coordinates. Please rename these so the code reads clearly to the next person, with no change at all to how the screen looks or behaves.

Right now LevelSelectionSceneScript loads "Level Selection/stats" into a field named texture2 and draws it inside the stats group next to the "Time" and "Cash" labels. rect1 is built in setup as a Rect from (0, 0) to Screen.width by Screen.height, and OnGUI draws background2 into it. In the star loop, a float named temp starts at getX(40), is written into starRect.x for each star, and is advanced by getX(65) after each one. isInBounds builds a Vector2 named y from position.x and Screen.height minus position.y, then passes it to touchRect.Contains. None of these names tells you what the value is, and y is actively misleading because it holds a full point, not a y coordinate.

This is purely about readability, so I'll rename only. texture2 becomes texture_stats, which matches the existing texture_star naming. rect1 becomes backgroundRect, temp becomes starX, and y becomes guiPosition. I'm tempted to also rename rect2 and rect3, but I haven't confirmed what each one frames, so I'll leave them alone rather than guess at names that could mislead. For the same reason I won't restructure the star loop, for example by computing starX from i directly. It would read a little better, but it isn't a pure rename, and I want this change to have zero behavioral risk.

The edge cases come down to scope and collisions. texture2 and rect1 are private-by-default fields of a MonoBehaviour. They aren't marked public or SerializeField, so Unity doesn't serialize them and renaming them won't lose any inspector values. I still need to check that no other method in the class touches either field, and that no other script reaches into them. Without an access modifier they're private, so outside access shouldn't compile anyway. temp and y are locals, so their renames can't leak. I also need to make sure starX and guiPosition don't shadow any existing field or local in this class. The comment at the top of isInBounds already explains the y-flip, and guiPosition now matches that wording.

Every use has to be updated together: the declaration, the assignment in the load code, and the draw call for each field. For the locals, that means the initial assignment, the assignment into starRect.x, the increment, and the argument to Contains. The resource path, the Rect sizes and the getX/getY arguments all stay exactly as they are.

No new test really applies beyond the build succeeding. The meaningful check is that the scene compiles and looks the same. The stats panel should draw at the same spot, the background should fill the screen, the star count from PlayerPrefs "level_star" plus the index should lay out at the same spacing, and touches in the band covered by touchRect should still register. A quick manual pass over the level selection screen, comparing it before and after, pins that down.